The analog-output settings code has variable names and a comment that say the wrong thing. A variable holding the primary unit text is called a secondary scale string. The output report string is built in a variable called `inputs`. Other names are bare letters like `x`, `cX` and `tTemp`. The test-mode comment claims a nominal 5 A gives a step of 0.5, which is not what the step calculation produces. The names and comments should describe what the values really are, with behaviour left exactly as it is. As things stand, the primary/secondary conversions are easy to misread and easy to break.

The conversions here go between primary values, secondary values and SI-prefixed display units. The names make that harder to follow. In the branch that converts a stored secondary input to primary for display, the unit text comes from `MeasuredData.GetPrefixAndSufix(mode)`. The comment next to it calls this the primary unit text, but the variable is `secondaryScaleString`. Its prefix value is then held in `secScale` and divided out of a primary quantity. Anyone reading that would expect a secondary scale and get the arithmetic backwards. I want `primaryUnitText` and `primPrefixValue` there, to match the comment and what the value is used for.

The reverse path, where a typed value is stored, has the same problem in a different form. `x` is `val * secScaleVal / primScaleVal`, the typed primary value scaled back to secondary units, so `secValue` says that. `primScale` is the prefix value taken from the primary unit text, the same idea as in the display path, so it gets the same name, `primPrefixValue`. `cX` is what ends up in `UserOutput[point].InValue`, written with four extra decimals, so `storedValue` fits. Using one name for the prefix value in both directions makes it plain that one path divides it out and the other multiplies it back in.

`Report_GetOutputString` joins the `OutValue` of the first points, as many as are active, with "..." and adds the device unit. Building that in a variable called `inputs` is just misleading, so it becomes `outputs`. In the test-mode setup, `tTemp` is the `DoubleTextInputControl` wrapping `txtTestValue`, and `testValueInput` says so.

The comment on the test-mode step matters more than the names, because it states a wrong number. The step is `nomOut.PrefixValue / 10`, where `nomOut` comes from `ConvertToSiValue()` on the nominal range. The old comment reads this as a tenth of the nominal range in its prefixed unit, which would make 5 A give 0.5. If `PrefixValue` is the prefix multiplier, as the name and how it is used suggest, then 5 A gives 0.1 and 20 kV gives 100. I still need to check `ConvertToSiValue` to confirm that before I rewrite the comment with those examples. I am not changing the step calculation. This work is about making the text match the code, and whether the step is a good choice is a separate question.

I don't want to rename things further than this. The `GetPrefixAndSufix` spelling is used from other places, and a rename there would spread into many files. Related files in the library get the same sort of cleanup: prefix values named as prefix values, unclear index parameters given meaningful names, and a comment example in the power-ratio property corrected. Together they use one vocabulary, with `primPrefixValue` standing for a prefix multiplier.

Since nothing should change in behaviour, a test should fix the results rather than the names. A value typed in primary mode should still be stored in `InValue` with `Decimals + 4` digits and still convert back to the same primary display string. `Report_GetOutputString` should still return the active point values joined by "..." followed by the unit. In test mode, the step should come out as 0.1 for a 5 A nominal range and 100 for 20 kV, which also checks the corrected comment.